On the direct-key keyboard maintenance screen, saving fails when the logged-in user's name contains an apostrophe or a backslash. This happens when adding or modifying key assignments, removing one, or pushing the keyboard's articles out to the scales. The name is written into the Usuario column of every row this screen generates, and such a name currently breaks the SQL or gets stored wrongly. Any valid user name should save correctly and be recorded exactly as typed. This matches the other maintenance screens, which are being updated the same way.

Right now this screen builds its SQL by concatenation, and in six places it wraps Globales.UsuarioActual.NombreUsuario in single quotes as the Usuario value. Five are in the loop over the grid rows. For Added rows it writes 'A' and for Modified rows it writes 'M', into a multi-row INSERT on dat_articulos_teclas_directas, with one branch for the first VALUES tuple and one for each following tuple. For Unchanged rows where esBorrado is set, it writes an INSERT ... SELECT into dat_articulo_t_b driven by dat_balanza filtered on IdTeclado, followed by a DELETE of the key. The sixth is the insert-select into dat_articulo_t_b that runs when modificadogrid is true. It joins dat_articulo, dat_articulos_teclas_directas, dat_balanza and dat_balanzas_secciones.

In all six, the user name goes into the literal as is. An apostrophe closes the string early and the batch fails to parse. Because the Added and Modified tuples are gathered into one StringBuilder, a single bad name sinks the whole save. A backslash is read by MySQL as an escape character, so the stored Usuario value differs from the real name. That breaks the audit trail the scale tables depend on.

The fix is to escape the value at each of these six spots. I'll use MySqlHelper.EscapeString from the MySQL connector. It applies the server's own escaping rules for quotes and backslashes, so I don't have to repeat the rules by hand. The other screens changing alongside this one handle the same problem in different ways. One inlines Replace("\\", "\\\\").Replace("'", "''"), and another calls an EscaparTexto helper. Those approaches would also work here. But this file has no helper of its own, and copying the double Replace six times is noisier than one library call. Moving to parameterised commands would be the more thorough route. However, AccesoDatosGenerico.EjecutaNonQuery is called with plain SQL text, and the Added and Modified path builds one dynamic multi-row statement. Changing that is a bigger rewrite than this fix needs. The file probably already imports MySql.Data.MySqlClient, but I need to confirm that before relying on MySqlHelper.

Edge cases. If NombreUsuario were ever null, plain concatenation would give an empty string, but EscapeString would probably throw. I need to check whether a logged-in user can have a null name. A name with no special characters should come through unchanged, so existing behaviour for normal users stays the same. nombreTeclado is also quoted by concatenation in the same tuples. It can hit the same problem with an apostrophe in a keyboard name, so it probably deserves its own look. It isn't the user-name issue I'm fixing here.

Nothing else in this file needs to change. The table columns, the 'A', 'M' and 'B' operation codes, the ON DUPLICATE KEY UPDATE clauses and the DELETE are all untouched. Only the quoted user value is escaped.

A test should log in as a user named something like O'Brien, and separately one with a backslash in the name. It should then add a key, modify a key, remove a key, and save with the grid modified. It should check that each statement runs, and that the Usuario column in dat_articulos_teclas_directas and dat_articulo_t_b holds exactly the typed name. A second test should confirm that an ordinary user name produces the same stored values as before.